In the door/time-zone screen, a reader number used on one controller cannot be used on another controller. Deleting reader 3 on one controller also wipes reader 3 on every other controller. Reader records should be scoped to their own controller so that controllers stay independent.

Right now the DoorBasic queries in frmAccessTimeZonePro filter only by DoorNo. The duplicate check before adding counts rows by DoorNo alone, so a second controller is refused reader 3 once any controller has it. The delete in butDel_Click removes every row with that DoorNo. The door-detail load in the other file also reads by DoorNo alone, so it can pick up another machine's row. The cause is a missing MachineId condition. I'll add "and MachineId=" taken from lvItem.SubItems[9], the same value that LoadDoorReder already uses. The other option is to make reader numbers unique across all devices, but that would not match the per-machine order-by query that already exists.

There are side issues too. Switching devices must reload the zone grid even when cmbTimeZone0 is already at index 0. The reader grid should be cleared before it reloads. The test adds reader 3 to a second controller and deletes it there. It must show that the first controller's "Front door" row is still the only DoorNo=3 row.